The command-rules test that checks player commands wait for their player's start or end builds its own engine, profile and players by hand. That repeats the player setup the engine tests already have. It should reuse that shared setup, so the two cannot drift apart.

Today `CreatePlayerAsync` in `MediaEngineTests` is `Private Shared`. It makes an `Engine`, asserts that `LoadProfile` succeeds with the Host app type and the "EngineTest" profile, and awaits `CreatePlayersAsync` for standard players. `PlayerCommandsWaitForTheirPlayersStartOrEnd` in `CommandRulesTests` repeats almost the same steps and then takes `MediaPlayers.Players(1)`. Because the helper is private, the copy exists, and a change to profile loading in one place would leave the other behind.

Rather than move the helper into a new shared fixture, I make it `Friend`. The test assembly can reach it, and it does not become public API. The other test then calls `MediaEngineTests.CreatePlayerAsync()` and keeps its own reflection on `WaitForPlayerAsync` unchanged. I should probably check that the helper hands back the player the old code used, `Players(1)`. The existing cue, play and quick-pause checks then show the shared player still behaves as that test expects.